The professor crawler mishandles entries on the page. Any entry without exactly one list crashes the whole crawl. name comes out identical to info, so the title is glued onto the name. Running the crawl a second time fails on duplicate keys. Entries should each be kept with a proper name, and repeated crawls should work.

Right now each css_table div becomes a prof whose name comes from Single() on its ul descendants. Single() throws when a div has zero lists or more than one, so one odd entry aborts the loop after the earlier entries are already added. When it does succeed, name is the whole list's InnerText, exactly the same as info, e.g. "Lin Mei-huaProfessor". Keys restart at 0 on the shared proff dictionary, so a second call hits a duplicate key in Add. The old test only avoided this by having the caller clear proff itself.

I'll take name from the first li of the first ul through FirstOrDefault and Element("li"). info stays the first list's full text. A div with no list then gets a null name instead of throwing. I'll also clear proff inside the crawl, right before numbering starts, rather than relying on callers. The caller-side Clear in the test goes. Tests should check that name is just the first item and info is the whole list. They should also check that a list-less entry is kept with a null name but its img, and that two crawls in a row still give count 2.